In battle, the item menu misbehaves when the player taps its toggle again while it is still sliding open or closed, and an item drag can start when it shouldn't. Toggling should wait until the animation finishes, and a stray touch should never count as a new drag.

ToggleItemMenu currently returns early only on boss stages. Otherwise it flips the menu every time it is called, even while ItemAnimT is still above zero and the slide is running. Retoggling mid-animation probably leaves ItemsOpen and the panel's animated position out of step, so the menu ends up half shown or reversed. The simplest guard is to ignore the toggle while ItemAnimT > 0. Queuing the request or reversing the animation would need more state than a menu tap justifies. This also covers the closeOnly path, and I still need to check that nothing relies on closing mid-slide.

In the touch handler's Began case, drag_start is set only when the touch lands in the item button strip, with drag_state NONE and x past item_min_x. Any other touch leaves the timestamp from an earlier touch in place, so later logic may read a stale value and start a drag by mistake. Resetting drag_start to zero at the start of every Began while ItemsOpen fixes that. A test should check two things: a tap during the slide changes nothing, and a touch outside the strip leaves drag_start at zero.